Assigning a new Location on this entity updates the location code, version and norm, but none of those changes are recorded for persistence, so saving can miss them. Assigning a location should record the previous value of each key field that actually changes, as other entities' reference setters should too.

Today the Location setter replaces _Location when it differs. For a non-null value it copies Code, Version and Norm straight into _LocationCode, _LocationVersion and _LocationNorm. It never calls AddPersistenceValue, and the setter's own comment says it records nothing for them. The persistence layer therefore probably never learns that the key columns changed, and an update made only through the object reference is lost. The same pattern appears in the Country, ProcedureCountry, Localization, TypeCountry, SelectedLocation and IndClassification setters in other entities, so I fix them all the same way.

Before each field write, I check it with CompareProperty and call AddPersistenceValue with the old value only when it differs. Routing through the key-field property setters instead might have side effects on the cached object, so I keep the direct writes. I also update the comment.

The null branch still needs a look, because this setter only records for non-null values. A test should assign a location that differs in one field and check that only that field's old value is recorded. It should also check that reassigning an equal location records nothing.